The scene setup creates the "/Snow" object early in its list of objects and then looks it up again by path to assign it to the main component's snow field. Setup should instead create that object right where the snow field is assigned, so the field gets the object directly without a by-path lookup.

At the moment the static Scene class calls Make("/Snow") alongside "/Yama", "/Suteba" and the other props, discarding the result. Later, while wiring up m, it calls Find("/Snow") to fill m.snow. That is a lookup for something just created, and it depends on Find resolving the same path Make registered. It is also inconsistent with the line right above it, where m.bat0 is assigned straight from Make("/bat0").

I'll drop the early Make("/Snow") and assign m.snow = Make("/Snow") in its place, matching the bat0 pattern. Then exactly one "/Snow" object is created, and the reference is the instance returned by Make. The object is now created later in the sequence. I should probably check that nothing between those two points looks up "/Snow" by path. A test should assert that after setup m.snow is non-null and is the only object at "/Snow".